When a panel's strip evaluations are first computed, MaxLength, TotalLength and the running maximum take each strip's end coordinate, Range[1], rather than its length. These figures should measure strip spans, matching totalArea and the later updates, so the initial figures are consistent.

In the loop over stripList[a + 2], each strip feeds four figures. MaxLength, TotalLength and the local max use s.Range[1], the strip's end coordinate. maxArea uses the span s.Range[1] - s.Range[0] + 1. The existing comment admits the mismatch and says UpdateEvaluations rewrites both as spans later. Until that happens, anything reading these values gets end coordinates. A strip starting far from zero then looks longer than it is. I could keep relying on the later rewrite, but that leaves a window where the values are wrong. Computing the length once and using it everywhere is simpler and agrees with UpdateEvaluations.

I'll compute the length once per strip and feed it into all four. I'll also replace the old comment with one that says every figure is a span. Strips starting at 1 give the same results as before, so a test should use strips with a Range[0] other than 1. It should check that MaxLength, TotalLength, max and maxArea equal span sums right after this initialisation, before UpdateEvaluations runs. Any caller that relied on the end-coordinate values still needs a look.